Endpoints for managing administrator users (listing, adding and editing administrators) currently accept any web session token, not just admin ones. A token issued for the ordinary web front end is treated the same as one issued to an administrator. We want these endpoints to require an admin-type session. The point is that user administration stays separate from regular web sessions.

The AdministratorController is decorated at class level with SessionTokenAuthorize using SessionTokenType.Web plus the Users_ListAccess claim. The AddNew and EditDetails actions repeat the attribute with SessionTokenType.Web and Users_AddNewAccess. So the token-type check here only asks for a web token, with the claim doing the rest. The fix is to switch all three attributes to SessionTokenType.Admin while keeping the claims as they are. I keep the per-action attributes rather than relying only on the class-level one, because they carry the stricter Users_AddNewAccess claim. Each one has to change, or the action would still be tied to a Web session. AddNew and EditDetails also call GetCurrentUserId().Value, which relies on the filter having resolved a user. The filter still runs with the new type, so that assumption holds.

This is part of a wider cleanup of session token types. The mobile lookup controller, for example, moves from CLIENT_REGISTRATION to MobileApp, so the enum values are probably being reorganised as well. I still need to check how the filter combines class-level and action-level attributes. I also need to confirm that the login path actually issues Admin tokens, so existing admin clients keep working. Tests should show three things: an Admin token with the right claim is accepted on list, add and edit; a Web token is rejected; and an Admin token without Users_AddNewAccess is refused on add and edit.